When a Unit is initialized again with a different description, its OrgID and GradeDps still report values from the first description. Both should follow whatever description the unit was most recently initialized with, so that reused units behave like freshly spawned ones.

Today the OrgDescription getter resolves the non-mutant description lazily and keeps it in m_OrgDescription for the life of the unit. GradeDps works the same way: m_GradeDps starts negative, and the first read stores the grade lookup. The Initialize overload that takes a description, a level and a team sets Description, LevelDescription and m_Level, but it never touches those two caches. A unit that was first an ELF_D and is then re-initialized as ELF_C_M keeps reporting ELF_D and grade 0's DPS.

The simplest fix keeps the lazy lookup and has Initialize reset m_OrgDescription to null and m_GradeDps to -1 right after the new description is assigned. Computing both values eagerly there is an alternative, but that would change when the lookups run and would lose the "Find returns null, retry next read" behaviour. The getter comments should then say "cached until the next Initialize" rather than for the life of the unit. A test should spawn ELF_D, read OrgID and GradeDps, re-initialize it as ELF_C_M, and check for ELF_C and the grade-1 DPS.